In the sales/return screen's database-reset routine, the settings record that is fetched, cleared and saved back is held in a local named `deneme` ("test"). That name reads like leftover scratch code and hides what the method really does. The variable should get a name that says it is the settings record. Behavior must stay exactly as it is today.

`VeritabaniTemizle` loads every `Ayar2` row with `VerileriGetirAsync`, fetches the first one again by ID with `IDileGetirAsync`, and blanks its fields: the cari, stok, birim, SorM, personel, barkod and depo name fields become empty strings, `Vergi` is set to 0 and `depoID` to 1. It then writes the record back with `KaydetAsync`. The only odd part is the local name `deneme`. The value is the app's settings row, so I am renaming it to `ayar` to match the `Ayar2` type and the `liste` naming beside it. I am leaving the rest alone on purpose. That includes the double fetch, the `async void` signature, and the unguarded `liste.First()`, which throws if the table is empty. Changing any of those would change behavior, and this is a rename only.

The variable is local, so no other code can refer to it. Every use inside the method has to be renamed, or the file won't compile, and I should check that no use is left behind. No field values or assignments change. There is no new logic to test. A compile plus a manual run of the reset, checking that the fields clear as before, is enough to confirm nothing else moved.